When two arrestors sit on different base plates, the sort order between them comes out wrong. The comparer looks up the second arrestor in the first plate's list, so it gets index -1 and sorts first. Each arrestor should be ranked by its position on its own base plate, so mixed lists order consistently.

The comparer has a branch for when both base plates and both arrestors are non-null. In that branch it calls basePlate1.Arrestors.IndexOf for both arrestor1 and arrestor2. If arrestor2 belongs to basePlate2 and is missing from basePlate1's list, its index is -1. That makes it sort ahead of arrestor1 whatever its real position, and it can break the ordering when more than two items are compared. The comment even states this behaviour. The fix is to look up arrestor2 in basePlate2.Arrestors, in both the greater-than and the less-than checks, and to update the comment.

I am keeping the existing structure and not rewriting the comparer. When the indices are equal it still falls through to the code further down; the comment says that ends in coordinate ordering. A test should take two plates with arrestors at different positions and check that each is ranked by its own plate's index. It should also confirm that arrestors on the same plate still sort as before.